The editor's top strip shows the map's 16x16 and 8x8 tileset numbers and two "L1 fg tiles" / "L2 fg tiles" checkboxes. They are disabled, read-only copies of values that the property tree on the right already shows and lets you edit. They crowd the strip and look as if they should work. Take them off the strip and keep only the controls that do something there.

Right now the setup code sets the maximums of numericUpDown2 (31) and numericUpDown3 (63). It also sets their width and disables them, labels and disables checkBox5 and checkBox6, and puts all four into the top strip with "16x16" and "8x8" labels through AddToTop. UpdateSelectedMap probably still writes the map's values into these controls, and the tree shows and edits the same fields. So the strip carries a second, dead view of that data. I want them out of sight, but I don't want to delete the fields or change UpdateSelectedMap. Other code probably still reads or writes them, and keeping the Maximum settings means assigning map values stays within range, so nothing throws. Controls that never join the strip are never shown, which is all I need. I'll leave a short comment explaining why they are kept but hidden, and rewrite the class summary so it no longer lists the tilesets and layer offsets.

To check it, the strip should go Map number, header bytes, tile under the mouse, view switches, flag filter, with nothing in between. Switching maps, including ones with high tileset numbers, should still work without errors. Tileset edits made in the tree should still take effect.